getChequesDetTemp takes ini and fin but ignores them, so it returns every row of tempcheqdet no matter what window is asked for. Uploads for a given period therefore send unrelated check details. It should return only the rows whose hora falls within the requested range.

Right now getChequesDetTemp runs "select * from tempcheqdet" with no filter, and its own summary admits that ini and fin are unused. Callers pass a from/to window like the other date-ranged queries, so each call ships the whole table. The fix is to filter on hora in the query itself rather than in C# after reading. Filtering in C# would still pull every row through the OleDb reader. I bind ini and fin as positional OleDbParameters, since OleDb uses "?" placeholders and matches them by order, so ini has to be added before fin. This also avoids building the dates into the string, where their format would vary with locale.

The bounds are strict, hora > ini and hora < fin, so a row stamped exactly at ini or fin is excluded. A test should pin that down at both edges, and a row inside the window should come back. The summary needs to be updated to describe the strict range. The other date-ranged queries probably deserve a look to check whether they use the same convention.